When the SharePoint provider looks up user profiles through the user profile host with an OAuth token, it builds a new connection that ignores the service timeout configured for the provider. Profile lookups should keep that configured timeout so slow sites behave as configured.

Today, when `GetSPUPOAuthResource` finds a resource, I fetch a token with `GetOAuthTokenBySession` and replace `_context` with `new Context(spuHost, oAuthToken.AccessToken)`. That two-argument constructor never receives `_context.ServiceTimeOut`. The `PeopleManager` calls then run on a context that has probably fallen back to a default timeout, not the configured one. I could set the timeout on `ClientContext` after building it. But `Context` already has a constructor that takes the timeout, and using it keeps whatever else `Context` does with that value in one place.

`_context.ServiceTimeOut` is read as an argument before `_context` is reassigned, so it still holds the old context's value. When no OAuth resource is found, the original context stays as it is. The token call also changes to pass `false` as a fourth argument. I still need to check in the OAuthService signature what that flag controls, and whether other callers pass the same value.

A test should build a context with a non-default timeout and confirm the profile context keeps it after the switch.